The skills screen computes each skill's maximum as the number of that skill's activities times a hard-coded 3. Other places hard-code the same figure separately: the per-skill training screen, the level cell's star loop, and the stars-awarded calculation for activity wins. If the number of stars per level ever changes, the bars on the skills screen would stop matching the stars shown and awarded elsewhere, and the full-bar point would be wrong. The screen should take its per-level star count from the same single source the rest of the game uses, so that all of these places stay in agreement.

Right now the skills scene controller works out four bars: power, passing, dribbling and defending. For each skill it calls PlayerSkillActivity.numberOfPlayerSkillActivitiesOfSkillType with the player id and the skill id, then multiplies the result by a literal 3.0f to get maximumSkillValue. The bar's fillAmount is then the SkillValue divided by that maximum. Each maximum is also added into totalMaximumSkillValue. The comment above the block says a skill's maximum is three times its activity count.

The 3 comes from the star rules. GameActivitiesManager sets stars to 3 minus currentTry and adds the improvement over the stored best to SkillValue. So a skill can reach at most three per activity. LevelCellController loops over three star images, and SkillTrainingSceneController uses the same times-three maximum. These are four separate copies of one design number with nothing tying them together. If someone changed the star count in one place, the skills screen would fill its bars against the wrong ceiling without any error.

I am adding a shared constant, Constants.Defaults.Skill.STARS_PER_SKILL_LEVEL, and pointing every one of those places at it. In this file that means replacing the 3.0f in all four maximum calculations. I could instead add a helper that returns the maximum for a given skill id, since the four blocks repeat the same call. That would be a larger change to this screen, though, and the point here is only to remove the magic number. A constant also fits the loop bound and the integer subtraction in the other files, where a helper for the maximum would not apply.

I need to check the type. If the constant is an int, multiplying the int activity count by it gives an int, which is then stored in a float. That is fine as long as the later division by maximumSkillValue stays a float division, and it does, because maximumSkillValue is declared as float. The same holds in SkillTrainingSceneController. In GameActivitiesManager the constant must be an int for stars to compile as an int. The loop bound in LevelCellController is also an int comparison, so an int constant is the right choice. I should look at how the Constants class is organised so the new nested Skill class sits under Defaults in the way the path implies.

One edge case is left as it is. When a skill has no activities, maximumSkillValue is zero and the division gives NaN or infinity. The training scene's comment already points this out. Replacing the literal does not change that behaviour either way, and I will not try to fix it here. totalMaximumSkillValue is still computed the same way, so whatever code uses it later now picks up the constant as well.

A test should confirm that, with the constant at 3, each bar's fill matches what it was before for a known activity count and skill value. A second test should change the constant and check four things agree: the skills scene maximum, the training scene maximum, the number of stars LevelCellController loops over, and the stars awarded on a first-try win. A search for any remaining bare 3 tied to stars elsewhere in the project is also worth doing.